The suggestion engine promises one LLM call at a time, with each entry's quota authorization and the call it admits never interleaving with another entry's. That breaks once an entry awaits: a second entry can authorize or start its call while the first is still in flight. This can overlap calls and let quota checks race. I want each entry to run from authorization through call completion before the next one begins. Cancellation should keep working while an entry waits its turn.

Today each entry is an async lambda started with Task.Factory.StartNew on actor.ExclusiveScheduler and then unwrapped. The comments assume that running inside the exclusive scheduler serializes the whole entry. It does not. The scheduler is exclusive only for each synchronous segment of the lambda. Once the lambda awaits bzs.AuthorizeAsync or call(), that segment ends and the scheduler is free to run the next queued entry. So a second entry can check quota while the first one's call is still pending, which is exactly what the comments say must not happen.

Swapping the scheduler would not help, because any scheduler loses control of the work at an await. I'll keep the exclusive scheduler and add a SemaphoreSlim(1, 1) that the lambda acquires with WaitAsync(token) before authorizing and releases in a finally after the call finishes. The wait is asynchronous, so a waiting entry does not tie up the scheduler and cannot deadlock against the entry that holds the gate. I'll update the authorization comment to say the call gate gives the guarantee. The acquisition sits outside the try. If the token is cancelled while an entry waits, WaitAsync throws and no release happens, which is correct because nothing was acquired. The early NotQueried return and any exception from call() still release the gate through the finally. Whether Dispose should also dispose the semaphore still needs a look.

A test should hold the first entry's call open on a pending TaskCompletionSource. It should then assert that the second entry's authorization does not start until that call completes. It should also check that cancelling a queued entry faults it with cancellation and leaves later entries able to run.